The replication reply's AnswerCode is now typed with the shared RepProtocol codes, and the Objectif save paths that compare it against the literal 250 no longer build. They must compile again and still throw a RepException on any reply other than 250, so failed saves keep surfacing as errors instead of passing silently.

In the Objectif save paths, each SendToReplicateur call is checked with AnswerCode != 250, and any other reply raises a RepGestionBase.RepException. Other call sites now compare AnswerCode against RepClient.RepMessaging.RepProtocol.OK, so the property is probably an enum of that protocol type now. C# does not allow comparing an enum with a non-zero integer literal, which is why these four checks fail to compile.

One fix is to rewrite them as != RepProtocol.OK, as the other files do. But nothing in this file proves that OK has the value 250, so I cast instead: (int)retours.AnswerCode != 250. That keeps the exact condition the code had. Swapping in the named constant can come later, once someone confirms OK is 250. The throw, and the skip when instructions is empty, stay as they are. Other places in the project that compare AnswerCode with a plain number still need a look. A test should check that a 250 reply goes through without an exception, and that any other code, such as a refusal, still throws RepException carrying the reply.